The import summary window has three problems. The "Time" line drops the hours, so an import that took over an hour shows only its minutes and seconds and looks far shorter than it was. Eject and Format both release this shoot's hold on the card first, but if the user clicks the second button while that release is still running, it goes ahead straight away instead of waiting for it. Format can also be pressed while an eject is under way. Long imports should show their hours, and a card should never be ejected or formatted while it is still held or being ejected.

The summary builds the "Time" line with the custom format m\:ss. That prints only the minutes component, so anything past an hour loses its hours. The comment even says so. I want m:ss as before for short imports, so "1:15" still reads naturally, and h:mm:ss once TotalHours reaches 1. Switching on the elapsed span beats always printing hours, which would turn every quick import into "0:01:15". The comment needs updating to match.

ReleaseCardOnce guards with a bool _released that is set before awaiting _beforeEject. That stops a second release, but the second caller returns at once. Say Eject starts the release and the user then hits Format: Format carries on while the handles are still open. Keeping the Task itself in _released, assigned through ??= before the await, lets every caller await the same release, and it still runs only once. The _beforeEject null check stays separate. One thing to look at: if the release faults, that faulted task stays cached and later clicks will rethrow the same error rather than retry. The callers' catch blocks probably surface it, but I should check.

In the eject handler, Format is still enabled while drives are ejecting. I'll disable it along with Eject. On failure, Eject comes back on, but Format should return to whatever state it was in, not simply true, because it is disabled when the import wasn't safe. So I record FormatButton.IsEnabled before disabling it and restore that value in the catch. After a successful eject both stay off. Tests, if the view can be exercised, should pin the duration text on both sides of one hour and show that two overlapping release calls invoke _beforeEject once, with both waiting for it to finish.